The round test only checks the state before the pause menu is ever opened. Nothing checks what happens when a player presses pause and then dismisses the pause overlay. After it closes, the overlay should be gone, touch input and the joystick should be active again, the slider touch should work, and the joystick's touch colour should be back to white. Without a test, a broken resume could go unnoticed.

The round test registers a "UI_Pause" prefab built with Overlay(typeof(UI_Pause)). It already asserts that no UI_Pause object exists, that the joystick is active and that the joystick's areaColor is white. It never presses pauseBtn, so the pause overlay's show and hide path is never run. I want to press pause, step once, send "Hide" to the spawned overlay and step 30 frames. After that I check three things: the overlay is destroyed, EasyTouch.Enabled, joy.activeSelf and Game.SliderTouchIsActive are all true again, and EasyJoystick.instance.touchColor is white.

UI_Pause probably uses its itemObj field while showing or hiding, so a fixture with no items child would probably throw. Rather than guard that field in UI_Pause itself, I'll give the prefab an "Items" child and set itemObj to it when the prefab is built. Sending "Hide" as a message goes through the same entry point a real close would. The 30 frames are meant to let any hide animation finish before the overlay is destroyed. Checking that EngineHost.Exceptions stays empty at the end will catch any exception thrown along that path.